The payment-record queries take a start date and an end date, but only the start date works. The start date filters on the creation date. The end date, which arrives in the entity's iID field, is compared against the record id instead. Searches with an upper bound therefore return wrong rows or fail.

One of the per-user summary queries also ends its base SQL in a GROUP BY, so search conditions added after it do not form valid SQL.

Both bounds should filter on creation date, and that query should accept the usual search filters.

Each list and export method in this class builds sSearch from the entity in the same way. When entity.dCreateDate is set, it adds "t.dCreateDate >= ..." as the lower bound. When entity.iID is set, it adds "t.iID <= ..." as the upper bound. There are two branches. One compares against a plain quoted string, and the other wraps the value in a DATE literal. Either way, the value in iID is a date string that the UI sends as the end of the range. The upper bound therefore lands on the integer id column rather than on the creation date. In the DATE branch this compares a number with a date, which probably errors outright. In the string branch it either errors or silently filters by id. Neither gives the user a date range.

The cause is just the wrong column in the upper-bound clause. It is repeated across four methods, each with both branches. I will change the column to t.dCreateDate everywhere and keep the value source as entity.iID. Renaming the entity field or adding a proper end-date property would read better. However, that would also change whatever fills iID on the caller side and every other method that reads it, and I only need the filter to hit the right column. Each clause keeps its SqlSafe wrapping and the DATE keyword in the branch that already uses it, so the two branches stay symmetric with their lower-bound lines.

The second problem is in the summary query that joins TB_ExtUser, TB_ExtMajorClass, TB_ExtLesson and TB_ExtClassTime. Its base string ends with "WHERE 1=1 and T.sRoleID = '1'" followed by "GROUP BY t.sUserID,t4.sName". Right after that, sSearch is reset to empty, and filters are probably appended as AND clauses. Any filter placed after a GROUP BY gives invalid SQL. I will drop the GROUP BY so the string ends on the open WHERE clause.

Before I do, I still need to check that method's select list. If it uses aggregates that relied on that grouping, those aggregates will need a GROUP BY appended after the filters rather than simply disappearing. Any later code that assumes one row per user and class time also needs the same check.

Edge cases matter for the bounds. If dCreateDate holds a time component, comparing it with "<=" against a bare date treats the end date as midnight. Records from later that day are then excluded, which may surprise users selecting a single day, so I want the tests to make that behaviour visible. An empty or null iID must still add no clause at all, and that null/empty guard stays as it is. In the method that orders by descending iID to decide the first and last record of a day, the ordering comment still refers to iID, and only the filter column changes. So the first/last selection should still hold, but only within a range that is now correct.

Tests should cover both database branches. A record created inside the range is returned, and one created after the end date is not. Supplying only the end date must filter on creation date and must not filter on id. The summary query must run with and without each filter set. Records with ids numerically larger than the end-date string are a good regression case, because they show the id column is no longer involved.